Two records whose decimal properties hold the same value at a different scale, such as 1.0m and 1.00m, get different hash codes today, so they count as different wherever that hash is used. Records that are equal in value should hash the same.

The hash method loops over every public property from GetType().GetProperties(). It appends Convert.ToString of each value to one string, and that string then goes to String.GetHashCode. Convert.ToString on a decimal keeps the scale, so 1.0m becomes "1.0" and 1.00m becomes "1.00". Two objects with numerically equal decimals therefore build different strings and get different hashes. Decimal.GetHashCode is already based on value, and 1.0m and 1.00m give the same result. So for decimal values I'll append that hash as a string, and every other type keeps going through Convert.ToString. Nulls stay an empty string, because null fails the decimal check and falls through.

I won't normalize the decimal by trimming trailing zeros in the text. That depends on culture and format strings and is easy to get wrong. The decimal hash only has to be stable within one process, which matches the rule already noted here that the cached value must not be persisted. A test should check that objects differing only by decimal scale hash equal, and that a null property still hashes as before.